On the payment-received page, typing a non-numeric amount received crashes the page. So does entering an amount received before the sale amount is set up, when the total-received box is still empty. The page should show the error text and keep working, and a later valid receipt should still compute the balance correctly.

txtAmountReceived_TextChanged converts strings with Convert.ToDouble and does no guarding. A value like "abc" throws a format exception, and the whole postback fails. It resets sTotalAmtReceived to "0" only when txtTotalAmtReceived shows exactly "0". If that box is blank, as it probably is before the sale is filled in, the code uses whatever sTotalAmtReceived holds, which may be unset or left over from an earlier outward. That is likely the second way it breaks.

I'll treat an empty total box the same as "0". I'll also wrap the handler in a try/catch that writes ex.Message to lblError and redirects to login if Session["UserId"] is missing, which I assume matches other handlers in this class. The test posts "abc" and expects "Input string was not in a correct format." in lblError. It then reloads the page, clicks lbAddRec, sets txtAmount to 1000 and the received amount to 400, and expects a balance of 600 and a total received of 400.